When the camera-specific acquisition input has no alignment or super-resolution entries, they are filled from the global acquisition configuration section. This ignores what was set on this camera object. Missing entries should come from the object's own current settings, the way the fractionation type already does, so per-instance choices take effect.

Right now the code reads CameraSpecificInput from the acquisition settings and leaves any key that is already present alone. For missing "AlignIntegratedImageEnabled" and "SuperResolutionFactor" entries it takes the defaults from AcquisitionConfigurationSection. "FractionationSettings", by contrast, is taken from this object's FractionationType. The comment even points out that inconsistency. As a result, an AlignIntegratedImage or StoredSuperResolutionFactor value set on this object is silently lost whenever the caller's dictionary omits the key. I'll switch both lookups to the object's properties. That keeps the fill-only-when-missing rule and makes all three keys follow the same pattern. Overwriting keys that are already present would be the wrong fix, because explicit caller values have to keep winning.

The comments need updating too, so they no longer describe the config-section behaviour. I should probably check how AlignIntegratedImage and StoredSuperResolutionFactor are initialised, since they may themselves default from the configuration. Tests should cover three cases. First, with a key missing, the property value is written rather than the config value. Second, a preset key is left untouched. Third, a null FractionationType is still stored as null.